When a system is unregistered from the app and a fresh one is registered in its place, things go wrong. The app does not report all systems initialized again, and network messages may keep going to the old system. Swapping a system at runtime should work cleanly: the new system initializes, and it alone receives the messages.

Today the unregister path removes the system from m_mapSystems and clears its registered ID. It leaves m_iInitializedSystemsCount untouched, so an already initialized system that is unregistered still counts as initialized. That probably throws off IsAllSystemInitialize once a replacement is registered. Unregistering also leaves the system's sub-handler in m_MsgHandler's m_mapSubHandler, keyed by SystemID(). The stale entry may keep routing to the old system, or it may clash when the new system adds its own sub-handler under the same ID.

The fix has two parts. I decrement the count only when the system reports IsInitialized(), so unregistering an uninitialized system does not drive the count wrong. I also add a RemoveSubHandler on the message handler and call it from unregister. The test swaps the acceptor's CTestSystem and pumps until all systems initialize again. It then sends a second message, checks that the new system receives it, and checks that the old system still holds only its single earlier message.